The self-update batch script breaks when a path in it contains accented or other non-ASCII characters, for example a user folder like "José". Cmd then misreads those paths, so copying, restarting and cleanup fail. The script's paths must reach cmd unchanged so the update finishes on such machines.

The update code builds a list of batch lines. It starts the new exe with `start "" "<exe>"`, and its last line removes the work folder and deletes the script itself. It writes the list with `File.WriteAllLines(bat, regels, Encoding.Default)`. On Windows, `Encoding.Default` under .NET Framework is the ANSI code page, such as 1252. Cmd reads batch files in the console's OEM code page, such as 850 or 437, so any byte above 127 in a path decodes as a different character. The paths in `exe` and `werk` then no longer match the real folders.

My fix is to write the file in `CultureInfo.CurrentCulture.TextInfo.OEMCodePage`. That matches what cmd expects by default. I am not choosing UTF-8, because UTF-8 would need a `chcp 65001` line at the top, and cmd's handling of that mid-script is unreliable. One limit remains: a character that does not exist in the OEM table still cannot be written. A test should build the script for a folder name with "é" and check that the bytes decode back to that path in the OEM code page.